The subscription node in Syromex.iTunes still uses the old names for the shared database pieces: the node base type, the subscription type, the byte-order enum, the endian reader/writer wrappers and the Read entry point. Other parts of the codebase now use the renamed versions, so this file no longer fits them and will not build against them. It needs to use the current names. Its behaviour should stay the same: it reads and writes through its subscription in the node's byte order.

SubscriptionNode wraps a subscription and sends its bytes through it, so edits to the subscription are what get saved. Right now it implements DbNode and holds a PodcastSubscription and a ByteOrder. Its Read method wraps the incoming stream in an EndianReader and calls subscription.Read with the length and byte order. Write does the same with an EndianWriter. The project is moving to the new names: INode, Subscription, Endian, EndianAwareBinaryReader/Writer, and Parse as the read entry point. Until this class follows, it is probably the odd one out.

I am only renaming here, not changing how anything works. The class implements INode, so Read becomes Parse to match that contract. The inner call becomes subscription.Parse, because the subscription type renames its method the same way. The reader and writer wrappers keep the same construction, taking the base stream and the byte order, and they are still cast to BinaryReader and BinaryWriter. The internal property keeps the name Subscription, but its type is now also Subscription. C# allows a member named after its type, so I leave it that way and don't rename the property. That keeps its callers unchanged. The members in the region between the shown sections, probably the size and offset accessors, need a look in case they also refer to old names.

Callers that build SubscriptionNode with a PodcastSubscription or a ByteOrder have to be updated, and so does anything that calls Read on it. A round-trip test should show that the node parses a subscription block in both byte orders and writes back identical bytes.